Choosing "Help contents" from the toolbar's Help menu does nothing useful today, because the application never learns where its help lives. The installer already ships a help contents page in the Help folder of the install directory. Picking that menu entry should open the page in the user's help viewer, which on a desktop is usually the browser. Without this, users have no way into the help that ships with the program.

HelpFilePath is a plain auto-property with no initial value. Unless some caller assigns it, it stays null, so the Help contents item has no file to hand to the viewer. Every install puts its help in the same place, the Help folder under the install directory with index.htm as its contents page. So I'll give the property a default built from SettingArgu.BuildSetting_InstallDir plus Help\index.htm, and leave it settable so a caller can still point elsewhere. That is simpler than having every startup path remember to assign it. The backslash separator needs a look on Mono: the test expects a path joined with the platform separator, so I need to confirm how that string ends up being resolved before the file reaches the viewer.

For the test, on Mono the help file goes to the program named by MONO_HELP_VIEWER. I'll point that variable at a small shell script that writes its first argument to a temp file. The test opens the toolbar.help popup, hides it, and clicks item 1. It then waits up to 5000 ms for the record file, checks the recorded path equals InstallDir/Help/index.htm, and checks that page contains "Help contents", so the shipped file really exists. Afterwards, if every assertion passes, it clears the variable and deletes both temp files; a failing assertion skips that cleanup, because it is not in a finally block.